When Naming Conventions gives a new Python name to a C++ class field, ordinary instance fields pick it up, but static fields do not. A static member declared in the class body is still written with its C++ name. References to it inside methods, which reach it through the class name, also keep the old name. The Python output then breaks the user's naming scheme, and the declaration and its uses can disagree. Static fields should take the configured name everywhere, both where they are declared and where they are referenced.

Right now, when a static UserField is reached from a method, QualifyReferences rewrites the bare name to owner.Name. That is the C++ name, so FinalName is never applied to static fields. Instance and global fields are different: MemberReference.Replace writes them straight in their final form. In the conversion pipeline, ConvertMemberReferences only runs when a CurrentMethod scope exists. Lines in the class body outside any method therefore never have a static field declaration renamed.

I see two fixes. For references, after qualification I replace owner.Name with owner.FinalName whenever the two names differ. Reworking StaticMemberInfo to carry the final name would reach too far into shared code. For declarations, when no method is current but a class is, I walk each space-separated token on the line. I rename a token only when ExpressionParser.DeclaresNameAt says it declares a name there, and the registry lookup in the current class finds a static field whose FinalName differs. The declaration check matters, because without it an expression on the right that mentions some other field of the same name could be renamed by mistake.

The existing test, MembersAreReachedWithTheirPythonNames, should grow a static int made alongside depth, renamed to made_. It should assert that the class body holds "made_ = 0" at class indentation and that get() returns self.depth_ + add_numbers(grand_total) + C.made_. The finally block must also remove the made entry from FieldNames so that other tests are not affected.